In the edit module's number converter, the local that holds the parsed result in ConvertBack is named `val2`, which says nothing about what it holds. It should get a name that reads as the parsed number, so the method is easier to follow. Behaviour must not change.

ConvertBack starts a local int at 0. It returns that value when the input is null. Otherwise, when the string form of the input is not empty or whitespace, it strips every non-digit from it with a regex and hands the same local to `int.TryParse` as the out target; either way it then returns it. The name `val2` is unclear: it hints at a second value that does not exist. Similar vague names, such as `value2` and `flag`, probably need the same treatment in sibling converters and models. I'm renaming this one to `number`, since it is the integer the text is turned into.

This is a rename only, so every use of the local in the method has to change together: the declaration, the early return, the out argument and the final return. The existing comment already covers the edge cases, and they must stay the same. "-12" gives 12, "1a2" gives 12, and empty text or digits beyond int range give 0. A test should pin down those cases and null input returning 0.